Exporting a workspace backup to a path where a backup zip already exists fails instead of replacing it. When the user picks an existing file as the destination, the export should overwrite it with a fresh archive of the current settings and database.

Right now ExportAsync resolves the destination, creates its directory, and collects the top-level *.json settings files. It then calls ZipFile.OpenAsync with ZipArchiveMode.Create. As far as I understand, Create mode opens the file as a new file, so a zip already at that path probably makes the call throw rather than truncate. The save dialog has already asked the user whether to replace the file, so the service should just honour that choice. I'll call File.Delete(destination) before opening the archive. File.Delete doesn't throw when the file is missing, so a first-time export still works. I could open a FileStream with truncation and wrap it in a ZipArchive myself, but deleting first keeps the existing ZipFile.OpenAsync call as it is.

The test should export once to the zip. Then it writes automations.json to the data directory and exports again to the same path. The restore should be checked against that second archive, which proves the export replaced the file with current contents instead of failing or leaving the stale archive in place.